The data accessors in the mobile core wrap every data-manager result in an "as IEnumerable<T>" cast before building a List. If a result has the wrong type, that fault is hidden as a null argument. The accessors should pass the typed results straight through, so that type errors show at compile time.

Right now GetPeoples and GetLinkedPeoples pass dtMgr.GetAllPeople() and dtMgr.GetAllLinkedPeople() through an "as" cast before the List constructor. A mismatched type therefore becomes null, the constructor throws ArgumentNullException, and a wrong return type looks exactly like missing data. I want the constructor to take the data-manager results directly. That only compiles if those methods already return something the constructor accepts for the element type, so I need to check their signatures and fix them where needed. Once that holds, the compiler catches a mismatch, and the only runtime failure left is a genuinely null list.

The same cast pattern appears in the loader for rooms, sessions, session types, presentations, abstracts, people and linked people, and in GetRoadmaps, GetRoadmapSession and GetExhibitors. GetExhibitor uses a direct cast, and that one should become a plain typed return. I will update all of these together and rewrite the comments so they only mention a null list. Tests should check that a null list still throws ArgumentNullException from these accessors, that the loader still turns it into UncompleteLoadException, and that populated data round-trips unchanged.